Several built-in chart styles draw their dotted gridline and trendline entries with the wrong dash pattern. In this style table, entries 12 and 17 use a square-dot dash. In sibling tables, the trendline entry uses a system dash. Charts using these styles therefore look different from the intended built-in appearance, which should be a round-dot line. These entries need to produce round-dot lines, with everything else about them left as it is.

In this style class, entries 12 and 17 are built the same way. Each calls SetStyleEntry with Dark1 and the minor font. It then calls ApplyLineProperties on entry._spPr with Dark1, the 0.35/0.65 transform pair, a width of 9525 and DashStyle.SquareDot. The dash argument is the only wrong value. Colour, transforms and width are correct and stay as they are. The fix is to pass DashStyle.RoundDash in both calls.

I could instead remap SquareDot to a round pattern wherever dash styles are rendered or serialized. That would also change every other place that legitimately asks for SquareDot, so I am correcting the data at its source. Entry 17 is a separate instance, not a shared reference to entry 12, so both calls need the edit.

The same mistake appears across the sibling style tables. Some use SquareDot in slots 12 and 17. Others use SystemDash on the 19050-width trendline in slot 25. All of these move to RoundDash together so the styles stay consistent. The comment above entry 12 still describes a square-dot dash and should be reworded. It is also worth checking whether this table has a slot 23 with the same square-dot setup, because one sibling comment says slot 23 shares it.

A test should build this style and assert that entries 12 and 17 carry RoundDash. It should also confirm that their colour, the 0.35/0.65 transforms and the 9525 width are unchanged.